Seasoning bottles in the kitchen have no on-screen name, so hovering over the oil bottle doesn't say what it is. Each bottle should show its name as a vertical label that appears when the bottle is pointed at and hides when the pointer moves away.

The bottle setup already builds the model, outline, lift-shaking helper and pour particle system, and sets them on the box through `Set`. It gives the bottle no annotation, though. The only annotation in the scene is the fridge's "Annotation Helper", an `AnnotationHorizontal` assembled inline: a mask parent, a background renderer, a TextMeshPro text with its background sizer and typer, and the scale and font size. Copying that block per bottle would duplicate a fiddly structure. So I'll pull it into a generic `Label<T>` helper that takes a name, parent, position and label text. The fridge will call it with `Vector3.zero` and an empty label. Each bottle will call it with `AnnotationVertical`, parented to the bottle transform at 0.3 up, named after the bottle, and stored in the box's "annotation" field.

I'm assuming the box's hover logic already drives the annotation's mask once the field is set. That still needs a look. A test should point at the oil bottle and check that "Oil Label/Mask Parent/Text" reads "Oil" and that the mask's y-scale grows. After moving the mouse away, the y-scale should return to zero.